Serializing a sonification options object throws when more than one form of "pitch" is set, for example both a string and a number, or when more than one form of "time" is set. The chart should render, with one value winning for each key, instead of crashing.

In `ToHashtable`, "pitch" can come from `PitchString` or from `PitchNumber`, and "time" from `TimeNumber` and probably a sibling `Time` property. Each is written with `h.Add` whenever it differs from its default. The dictionary `h` rejects duplicate keys on `Add`, so setting two forms of the same option throws instead of emitting a value. `PitchNumber` counts as set even at 0, because it is compared against a null default. The same generated pattern appears in many sibling option classes, so they all need the same fix.

I'll switch these writes to indexer assignment. The later write then overwrites the earlier one, so in this method `PitchNumber` wins over `PitchString` for "pitch". I don't want to raise an error or reorder the checks, because that would reshape the generated template everywhere. A test should set `PitchString` and `PitchNumber` together and confirm there is no exception and the numeric value is emitted. It should do the same for the "time" options.